Clearing Level10 should report its achievement to Play Games, but nothing in the front-end tests checks this. Add coverage showing that clearing the level reports the achievement in both the signed-in and signed-out cases, and that it counts as unlocked only when the player is signed in.

The existing front-end test right above checks that an achievement report for ACHIEVEMENT_ID_1 appears in PlayGamesPlatform.Instance.Calls, reading "ok" or "not signed in" depending on whether sign-in was accepted. I'm following that pattern for Level10. A Run is built with the level name, null, and the accept flag, then driven with "wait 1", a vertical swipe "swipe 771 750 771 1050 0.3", and "wait 6", which should be enough to clear the level. I'm assuming the swipe coordinates and the wait times fit how Level10 is laid out and timed. That still needs checking against the level itself.

Looping over accept being false and then true covers both sign-in states in one test. Beyond the report call, I also assert the exact contents of Unlocked. It should be empty when not signed in and contain only ACHIEVEMENT_ID_2 when signed in, so a report made while signed out cannot quietly unlock anything. Because Unlocked is compared exactly, it has to start out empty on each pass. I still need to look at whether Run or the fake platform resets this state between iterations and between tests.